The disconnect command for bolt and weld patterns works, but its code is harder to read than it should be. It keeps a second Selection variable that is the same document selection as the first. The picked pattern is named as if it were always a bolt pattern, though it can also be a weld. The assembly-location variable has an unclear name, and return values are discarded with explicit `_ =`. I want the command tidied so its intent is obvious, in line with the sibling connect and convert commands. What the user sees and the model result must not change.

The command first asks the user to pick one element, the pattern, and then several elements to disconnect. Cancelling either pick throws, and the catch ends the command as failed before any transaction opens. It reads both prompts from `uiDoc.Selection`, but through two variables, `sel` and `sel1`. Both come from the same property, so they probably refer to the same selection. The second variable adds nothing and suggests, wrongly, that the two picks are independent. I will drop `sel1` and make both picks through `sel`. The connect command is getting the same cleanup, and its comment already treats the two picks as one selection used twice in a row.

Next, the command turns the first pick into a `FilerObject` called `boltPattern`. It then casts that object to `Modelling.BoltPattern` and, failing that, to `Modelling.WeldPattern`. The name is misleading in the weld branch, where `weldP = boltPattern as Modelling.WeldPattern` reads like a contradiction. I will rename it `pattern`, and rename the pick reference `PickElem1` to `patternPick`, so the two names match. `mEl_i_assLocation` has a name whose meaning is unclear; it is just the assembly location taken from the connection, or the default when there is none, so `location` says enough. The converter commands are having similar names like `mEl_steelProp` and `preferences` replaced in the same pass. The list and result names such as `beams_plates_List` and `beams_plates_Connectedobjs` already say what they hold, so I will leave them.

The `_ = at.GetConnectedObjects(...)` discards do nothing useful. The data comes back through the out parameter, and the return value was already being thrown away. Calling the method as a plain statement does the same thing with less noise. The call itself and its arguments stay the same, so the before and after queries run exactly as before.

The bolt and weld branches are clearly duplicated, and one option is to merge them into a helper that takes an `AtomicElement` and the connection. I am holding back on that for now. The two pattern types get `GetConnection` and `RemoveConnectedObjects` from their own classes, and a shared helper would need a common type or a delegate I have not yet checked. A rename-only pass keeps the risk close to zero and keeps this change easy to review. For the same reason I am keeping the `as` casts rather than switching to `is` checks, because the cast result is used straight away.

The edge cases all keep their current outcomes. A pick that resolves to no steel object returns Failed and disposes the transaction without a commit. An empty beam and plate list fails as before. A pattern with no connected objects commits with no change. A removal that would leave the pattern with no connected objects cancels the transaction and fails. A picked object that is neither a bolt nor a weld pattern commits unchanged. None of these conditions are touched; only the names of the variables they read change.

Tests should pin down that behaviour rather than the names. Cancelling either pick should give Failed with the model untouched. Disconnecting some beams or plates from a bolt pattern and from a weld pattern should remove exactly those objects. Removing every connected object should leave the model as it was and return Failed. Picking a non-pattern element should change nothing. After renaming, I should also search the command for leftover uses of the old names so the build stays clean.